The mortgage calculator test fills in the loan by writing Principal, Rate and Term straight into the grid cells. That skips how a user actually enters data, so it would still pass if typing into the grid were broken. The test should enter the loan the way a user does: click each cell, type the value, and leave the cell. Then the payment calculation should be checked against the typed values.

Right now CalculatePayment_FollowsTheEnteredLoan sets row.Cells("Principal").Value, Rate and Term directly and then clicks cmdCalculatePayment. A regression in the path where a press on a cell enters edit mode and leaving edit mode writes the text back would go unnoticed. The other grid tests are moving to simulated input for the same reason. They invoke the protected Control.OnMouseDown through reflection at a point inside the cell's UI element rect, set the single TextBox editor the grid hosts, and call PerformAction(UltraGridAction.ExitEditMode). I'll follow that pattern. Raising events or setting editor values by hand would bypass the real path again.

Since three cells need the same sequence, I'll pull it into a small shared helper that takes the grid, the cell and the text. It presses at an offset of 5 from the cell rect's top-left. Using Single() on the TextBox children also checks that exactly one editor is up, which catches a stale or missing edit control. The typed strings "250000", "4" and "30" have to be parsed into the right column types. The assertion against Expected(250000, 4, 30, 12) stays as it is, so the test now pins down both the entry path and the calculation. I'll rename the test to say the loan is typed into the grid.